The AVI, MIDI and CD tests each set up their own conversion and language state. The conversion helper builds a converter core by hand and reads its output name directly. The AVI test writes a throwaway language XML so that it has an expected error string. This drifts from how the application actually converts and localizes, so the tests may pass while the real path is broken. The tests should go through the application's normal setup and conversion, and should compare against the real localized strings.

Right now Convert creates an AudioConverterCore, calls AudioConvert, and returns OutputFileName if it is set, otherwise the message. AviWithoutAudioIsReported writes a temp XML file with a single section, Err.Avi.ReadStream = "no audio", then calls LangReaderInit and clears it in a Finally. That one-off language file only proves the test can feed itself a string. It says nothing about whether the shipped language data contains the key. It also mutates global reader state that other tests may see.

I want every test to run through a shared AppSetup. AppSetup.Init should prepare the application the way startup does, probably loading the real language file. AppSetup.Convert should run a conversion the way the app does and return its status message. Success is detected by comparing against LangReaderRead("Msg.Comp"). In that case the output path is the temp base plus ".wav", since the wave format appends that extension. Any other message is passed back unchanged. The CD dialog and CDDB tests also build UI that reads language strings, so they call AppSetup.Init first. That Init probably has to be idempotent so that repeated calls are harmless; I still need to check it.

The AVI test then expects "Avi Reader (" & LangReaderRead("Err.Avi.ReadStream") & ")". That pins the wrapping format, not the wording of the translation. I also need to confirm that Convert's path initializes the language data before the message is read, or the expected and actual strings could both be empty. The other callers of Convert, the MIDI and AVI success cases, keep getting either a path or a message.